Saved passwords that contain characters outside ASCII, such as "pässwörd", don't come back as typed. After a save and reload the accented letters are replaced. Users with such passwords then have a stored credential that silently fails. Non-ASCII text should round-trip unchanged through encryption and decryption.

Encrypt turns the plain string into bytes with ASCIIEncoding, and Decrypt turns the decrypted bytes back into a string with ASCIIEncoding. ASCII can't represent characters like ä or ö, so they are lost at encryption time as the string goes to bytes. The stored ciphertext already holds the damaged value, and no change to decryption alone can recover it. I'm switching both directions to UTF8Encoding. UTF-8 covers every character, and for pure-ASCII input it produces identical bytes, so values already stored still decrypt the same. Values saved with non-ASCII characters were damaged when they were saved, and those users will probably have to re-enter them. The key, IV and TripleDES transform stay as they are.

Both methods must use the same encoding, or a round trip breaks. The test should save a credential whose password has non-ASCII letters, reload it by ID and assert it equals the exact input. The existing ASCII case should keep passing alongside it.